When the client uploads a multipart form with no file attached, the request body is left unterminated. The text fields are written, but no closing boundary ever follows, so the server may reject the upload or misread the last field. Text-only uploads should send a well-formed multipart body. The request and file streams should also be released when writing fails partway through, so handles and connections are not left open.

The body is built in parts. A string builder holds the text fields. When a file path is given, it also writes the file part's headers. The `before` bytes are then written, then the file contents, then `after`, which is the closing "--boundary--". `ContentLength` starts at `before.Length` and, judging by the comments, only grows by the file size and `bafter.Length` when a file is sent. So the closing boundary is written only inside the `filePath != null` branch. A text-only request goes out with the parts never closed. The simplest fix is to append "--" + boundary + "--\r\n" to the builder in an else branch. The terminator is then part of `before`, and since `length` is taken from `before.Length`, `ContentLength` stays exact with no other arithmetic to change. Writing `bafter` unconditionally would not work as well: it carries a leading "\r\n" meant to follow the file bytes, and the length calculation would also need touching.

The other problem is cleanup. Today `stream` and `fs` are closed only on the happy path, so an exception from `GetRequestStream`, `Read` or `Write` leaks both. I'll wrap them in using blocks. `using (fs)` copes with null when no file is given, and the explicit Close calls can stay because disposing twice is harmless. For tests, I'd check that a text-only body ends with the closing boundary and that its byte count equals `ContentLength`, and that the file case still matches its length as before.